The two device-control lookup methods return dictionaries whose tuple values have unnamed elements, so callers have to read them as Item1, Item2 and so on. That makes the code that consumes them hard to read and easy to get wrong. The tuple parts should carry meaningful names.

GetDeviceControlGroupDictionary returns a dictionary keyed by string, whose values are a (string, List<TypeInfo>) tuple. GetDeviceControlDictionary returns one whose values are a (string, string, string, TypeInfo) tuple. Inside each method the local dictionary is built with the same unnamed tuple type. I want to name the elements in the return types only. The group method gets unifiedCaption and types. The control method gets DetailNameInInfoBox and groupIndentifier for its first two strings. I leave the third string and the TypeInfo unnamed because their meaning is less clear to me.

Tuple element names are only compile-time metadata, and tuple types convert freely whatever their names. So the locals can stay as they are, and the methods' behaviour and the runtime values do not change. What else changes is the callers. They can switch from Item1 and Item2 to the new names, and the old ItemN access still compiles. No new test is needed beyond checking that callers build and read the right fields. The spelling "groupIndentifier" is awkward, but callers will use it as written.